Doc comments on the PalletLoadPlan entity mention internal roadmap phase labels such as "Faz 5.x", "Faz 3.2" and "Faz 5.4". These labels mean nothing to anyone without the old project plan, and they age badly as the plan changes. The comments should explain the entity and its fields on their own terms, with the phase references gone and the meaning unchanged.

The PalletLoadPlan summary currently calls itself "Paletizasyon plani basligi (Faz 5.x)". The PackageDefinitionId remark says Faz 3.2 master carton does not exist yet. The Pattern Mode section header says "Faz 5.4 secimleme". The phase numbers are planning artifacts, not domain information. They make readers wonder whether some phase gate still applies. I want to drop only the phase tokens and keep every sentence otherwise as it is. For example, "henuz master carton yok - su an pkg_def'e bakar" still says that no master carton concept exists and that lookup falls back to pkg_def. That fact is still useful, so I keep it and remove only the phase label.

Nothing behavioral is involved. Defaults such as AllowRotate90 = true and PatternMode = LayerPatternMode.Otomatik stay the same, and no test is affected beyond the build still compiling. The same cleanup is probably needed in related entities and services that carry "Faz" references. I should grep the solution for "Faz" and strip them consistently rather than leave a half-cleaned codebase.